The domain entities still resolve their enum-description helper to the copy in the Lansazo framework utilities. The payment finalizer entity for PDV operations is one of them: it names the old helper explicitly when it turns Id_Finalizador into a readable label. We want every entity, this one included, to take enum descriptions from the shared ERP.API framework utility instead, so labels come from one place. Nothing visible to users should change. Each finalizer code (cash, cheque, cards, TEF, vouchers, cash over/short, adjustment and so on) must keep producing the same description text.

Today the description getter on PDV_Finalizador_Operacao_Pdv switches on Id_Finalizador. It handles codes 0 through 11 and 96 through 99. Each case calls Framework.Util.EnumHelper.RetornaDescricaoEnum with the matching Enumerados.Finalizador member and stores the result in retorno. Because the file's using directives sit inside namespace Lansazo.Dominio.Entidades.PDV, the partial name Framework.Util resolves to Lansazo.Framework.Util. Every case is therefore bound to the Lansazo copy of EnumHelper, and any other entity that writes EnumHelper without qualification gets that copy through its using of Lansazo.Framework.Util.

The goal is for enum descriptions to come from ERP.API.Framework.Util.EnumHelper. I can't simply drop the import of Lansazo.Framework.Util, because the entity implements IEntidade from there, and other entities probably rely on it for more than the helper. I also don't want to spell out the full ERP.API path sixteen times. A using alias named EnumHelper that points at ERP.API.Framework.Util.EnumHelper handles both concerns. An alias takes precedence over a type of the same name brought in by a namespace import in the same scope, so the bare EnumHelper name rebinds to the ERP.API class while IEntidade stays reachable. In this file the alias belongs next to the existing usings inside the namespace block. Each switch case then drops the Framework.Util prefix and calls EnumHelper.RetornaDescricaoEnum directly. That prefix is the one thing I can't leave in place, since it would still explicitly target the Lansazo type and bypass the alias.

The same treatment applies across the entity files. Where a file fully qualifies the old helper, as one commercial entity does with Lansazo.Framework.Util.EnumHelper and a logistics entity does with Framework.Util.EnumHelper.RetornaDescricaoDoEnumerado, the qualification has to go. Where a file already writes bare EnumHelper, adding the alias is enough to switch it over. Before relying on that, I need to confirm two things. The ERP.API class must expose both RetornaDescricaoEnum and RetornaDescricaoDoEnumerado with compatible signatures. The domain project must reference the assembly that contains it. The few new entity files for company NOP descriptions, action logs, access permissions and printers don't call the helper, so they don't need the alias.

One detail needs a check. A namespace-level alias inside Lansazo.Dominio.Entidades.PDV resolves its right-hand side from that namespace outward. If anything named ERP exists under the Lansazo namespaces, the alias would bind to the wrong thing. I probably won't find one, but it's worth searching. I also shouldn't assume the two helpers behave identically. If the ERP.API version reads a different attribute, or falls back differently when an enum member has no description, the labels for codes like TransferenciaBancaria or ConsultaCheque could change quietly.

The switch itself stays as it is. Codes outside the listed ones never enter a case, so retorno keeps whatever value it had before the switch, exactly as now. Only the helper that produces the text for the matched codes changes.

A test should pin down the visible contract. For each handled Id_Finalizador (0 to 11 and 96 to 99) it should compare the description property's text with the expected description of the corresponding Enumerados.Finalizador member, and assert that the values match what the Lansazo helper produced. A further case should use an unhandled code, such as 50, and confirm the property still returns the pre-switch value. Similar checks on the situation label for purchase orders and the commission group type label would show that the other converted entities kept their text too.